The 2D preview creates its measures with generic types: Single for distances, Height1 for heights, and MultiNPoints for angles. Nothing then marks them as preview measures. Each measure should carry a type that names what it measures, so preview measures stay identifiable, and they should keep behaving as they do now.

At present the preview code that builds measures for a control tags its distance measure as MeasureType.Single, its height measure as Height1, and its angle measure as MultiNPoints. These reuse types that are also used elsewhere. Their real meaning is lost, and the preview's measures cannot be told apart from the rest. I want to pass the dedicated Distance, Height and Angle types instead. Each measure keeps its control as Tag. Giving the new types their own meaning is cleaner than keying off Tag.

Changing the type changes behaviour in the measurement class, so that class needs updating too. IsHeightMeasure checks only Height1 and Height2, so Height has to be added to it. The property that says a measure uses the points it was given has to include Distance and Angle. The angle case matched there before, because MultiNPoints was already listed. The distance case is the edge case: Single is not in that list, so treating Distance as a given-points measure probably changes how the preview distance is computed. I need to check that this is intended. Any other switch on MeasureType, such as labels or serialization, probably needs a look as well. Tests should pin down that each preview measure has the expected type, that the height one reports as a height measure, and that the distance and angle ones use their given points.